The ERP integration class that fills budget values from the views is hard to read because several local names and one constructor parameter do not say what they hold. One name refers to the budget when it holds detail rows, another to budgets when it holds value definitions, and the select fragment and the start flag have unclear names. I want these renamed to match their contents, with the doc comment kept in step, so the code is easier to maintain. Behaviour and the generated SQL must stay exactly the same.

The constructor takes a bool named baslax. When it is true, the constructor calls basla() after setting up cikaryil. The doc comment above the constructor uses the same name when it warns that basla builds invalid SQL unless islemtipi is one of the two update types. The name is unclear. The flag means "start now", so I rename it to baslat and update the comment in the same edit so the warning still names the real parameter.

In the main loop, butcem holds the result of getDetay(duzey), the detail rows at the leaf level, and butceler holds the joined and filtered DegerSurrogate projections from secilenDegerlerinFormulleri and butceSecilenBirimler. Both names point at "budget", but neither holds a budget. Inside the period loop the code iterates `foreach d in butcem` and then `foreach deger in butceler`, and the loop variable deger already shows what the second collection holds. I rename them to detaylar and degerler so each collection matches its loop variable and its source.

In getSql, drm holds the SELECT-list fragment. That is either the BIRIMFIYAT case expression with the two param sums, or the plain ISNULL(SUM(A.field)) with zero param columns. It is then joined into three different query strings depending on OD_HESAPLAMA_TIPI and DONEM. secimSql names what it is. In the single-query builder near the end, butcem again holds one row from getDetayIlk(duzey, detay), the child of the chosen detail row, and it is used for KIRILIMDB_ID and KIRILIM_ID. That collides in meaning with the collection of the same name in the loop, so I call it altDetay.

I am doing only renames, with no behaviour change, even though the code around them invites more. The three return statements in getSql repeat almost the same string and could share a builder. The BIRIMFIYAT format passes PARAM_1 and PARAM_2 twice. The single-query builder uses Last(), which throws when no row matches. I leave all of that alone so the review stays trivial, and I check that every string literal keeps its exact text, spacing included. Each new name has to replace every use of the old one inside its scope, or the build fails. A missed use could also compile against an outer name, which matters because the same name butcem appears in two methods.

The only rename that can reach beyond this file is the constructor parameter. Callers passing it positionally do not notice. A caller using a named argument such as baslax: would stop compiling. I still need to search the project for named-argument uses and any reflection-based construction and update them. The locals are private to their methods, so they need no further changes.

For testing, the point to pin down is that the SQL text stays identical. For a fixed budget, a test should call the single-query builder for a BIRIMFIYAT value and for a plain field value under each OD_HESAPLAMA_TIPI and DONEM branch, and compare the strings against the output from before the rename. The same test should confirm that the "HATA" return still happens when getDetayIlk yields null. Constructing with baslat false must not touch the database, and with true it must still call basla.